The offer wall checks in the shop and on the city map should be answered by the offer wall's platform system, not fail with "No offer wall system". Nothing guards this, so a regression would quietly hide the wall. A test should lock in the startup wiring.

At startup, The.OfferWallManager is initialized along with its platform system, which stands in for the SDK. Every availability query from the shop or the city map then goes through IsOfferWallAvailable(location, out reason). If the manager were ever built without that system, each check would probably fall back to a "No offer wall system" reason, and nothing would flag it. So this needs a test rather than a production change. The test will call Init() the same way startup does, then query both locations. In a test run no wall is loaded, so the system should answer "not ready".

For the shop I'll assert both that the result is false and that the reason is exactly "Shop: not ready". For the city map I'll assert only the reason, "CityMap: not ready". That check is about who answers the query, and the reason string identifies that. Keeping the test to reason strings avoids tying it to other availability rules that might apply on the map. It goes next to the existing save and load tests in Match.Tests.